The scaffolding tests for `make project` and `make page` only cover the easy cases, so several promises of the generator go unchecked. Nothing verifies that `--db postgres` writes a matching connection string into the project's kscript.json. Nothing verifies that a fullstack project made with `--examples` passes the checker cleanly with warnings treated as errors. And nothing verifies that a page created in a nested, bracketed path such as `blog/[slug]` still points at the site-root layout. I want tests that pin these down so regressions in generated projects are caught early.

Right now MakeProjectWritesTheTemplatesFiles runs `make project shop --template api` without a database option and only asserts the project name, the Routes text in api.kscript, the health controller and the .gitignore. MakePageAddsThePageAndItsLayout creates a flat `about` page and checks for an About heading and the `<slot />` in _layout.html. Both pass even if the generator writes the wrong database entry or computes a layout path relative to a nested page, which are the places where scaffolding is most likely to go wrong.

For the database, rather than adding a separate test I extend the api project test to pass `--db postgres` and assert that kscript.json contains `"main": "postgres://shop@localhost/shop"`. The project name appears twice in that string, as user and as database, so using "shop" makes sure both are filled from the name and not from some fixed default. Keeping it in the existing test reuses the same generated project and keeps the assertions about the other files alongside.

For pages, I change the flat `about` page to `blog/[slug]`. That exercises a subdirectory and bracket characters in the file name at once, and the expected file is blog/[slug].html. The important assertion is that it contains `<layout path="_layout.html">`: a layout path is resolved from the site root, so it must not turn into something like `../_layout.html` just because the page is one level deep. I drop the About heading assertion since the title for a slug page is less meaningful to pin, and keep the `<slot />` check on the layout.

The fullstack case needs its own test. I generate `jot` with `--template fullstack --examples`, confirm api.kscript mentions `@notes.store` so the examples really landed, then run KScript.LanguageServer.CheckCommand.Run on the directory with warningsAsErrors set and expect 0, printing the checker output on failure. The edge worth noting is that notes.html and api.kscript reference each other's files; the checker should follow each reference once rather than loop or report duplicates, and a clean exit with warnings as errors covers that. No production code should need to change if the generator already behaves correctly; if any of these fail, the fix belongs in the make command, and that still needs a look.